Local variables in several scene classes, including the credits scene constructor, use a leading underscore (such as _bg, _credits and _backBtnSprite). That prefix is this codebase's marker for fields like _screenMenu, so readers can't tell locals from members at a glance. Locals should follow plain camelCase so the member convention stays meaningful, with no change in behavior.

In the SBCreditsScene constructor, the background sprite, the language-specific credits image and the back-button sprite all live in underscore-prefixed locals. Right next to them, _screenMenu is a real field assigned on the same object. The prefix carries no meaning here and actively misleads. I'll rename these to bg, credits and backButton. backButton says what the thing is, where _backBtnSprite abbreviated it and restated the type. The renamed variable still goes to _screenMenu.AddItemWithSprite with BACK_BUTTON and 10, and positions, scale and the 1.01 horizontal stretch stay as they are.

The same pattern shows up elsewhere. The loading cut scene has _loadingText and _cutScene, and the cut-scene step loop has _currentStep, _time and _step. I'm renaming those in the same pass so the convention is uniform, and I'll tidy nearby naming slips like the HITS_Z constant and the misspelled updateOpactiy while I'm there. Those two renames change names other code refers to, so every reference needs a check. In the loop, the fields _dt and _lastStep must keep their underscores. Only the locals change, and none of the new names may shadow an existing field. Nothing here is meant to change behavior, so the test is simply that everything compiles and the credits screen looks and responds exactly as before.